When a work order that already has a requisition is reopened, the requisition box on the Process tab comes up empty instead of showing the requisition number (for example REQ-9647). Under Mono the user has no way to see which requisition belongs to the work order. The reopened form should show the linked requisition's number in that box, like the other bound fields. A regression test should cover this so it stays fixed.

In the work order form's load path, the code calls bindCombos and initCartouche and then bindDoc, which probably binds tbx_req and the other document fields to the form's data. Controls on the Process tab resolve their bindings through their parent's BindingContext. Under Mono's TabControl, the tab pages do not inherit the form's binding context, so the page has none or a separate one. As a result, tbx_req never receives the document's value, even though the requisition row with IDKIT_WORKORDER pointing at the work order exists.

I could rebind each control on that tab one at a time, or set the value of tbx_req by hand after loading. Both leave the real cause in place, and any other bound box on the same page would stay broken. A smaller fix is to give Tab_Process the form's BindingContext before bindDoc runs, so the bindings it creates share the form's currency managers. The order matters: bindDoc has to come after the assignment. On .NET, where the context is already inherited, the assignment probably changes nothing. Other tab pages may have the same problem, and I still need to check them.

The test should insert a KIT_WORKORDER row and a CMDCLIENT requisition linked to it through IDKIT_WORKORDER. It then opens that work order through CDocMDI.open and pumps events. Finally it asserts that tbx_req contains "REQ-9647". That pins down the reopen case, not creation, and it reads the text box itself, so it fails if the binding is never pushed to the control.